Several places in the server code use local variable names that say nothing about what they hold. Some are misspelled, such as Реузультат2 and Счетчк. Others are opaque fragments such as Р, ач, Qt, снвать, кодтер, ID048 and ccc. There is also a redundant (Byte) cast when copying from a byte array. This makes the order-saving, mail-sending, packet-building and file-transfer code hard to read and review. I want these locals to have clear, correctly spelled names that describe their contents, with the redundant cast dropped. Behaviour must stay exactly the same.

This is a readability pass, and it should not change behaviour. In this file, СохранитьДокументыВMSSQL keeps two flags. Результат comes from ОбработатьЗаказы, and a misspelled Реузультат2 comes from ОбработатьПКО. The method returns the second flag only when the first is true. The loop that writes order lines through [Update_OrderString] iterates with a variable called Qt, which tells the reader nothing. The mail routine splits SMTPRecipient on Environment.NewLine into an array named Р and loops over it with ач. Near the top, the payload copy after the 48-byte header casts b[i + 48] to Byte. The data array is declared as byte[], and the cast is only redundant if b is also a byte array, which it probably is. I'll confirm the type of b before removing the cast, because if b were something else the cast would be doing real work.

The names are the whole problem. They were either mistyped or never chosen with care. I'll rename them to match what they hold. The second flag becomes РезультатПКО, because it is the cash-receipt result, and pairs naturally with Результат. The loop variable becomes Строка, matching the Строки collection it walks. The recipient array and its loop variable become Получатели and Получатель. I'm keeping the Cyrillic naming style the rest of the code already uses rather than switching to English. Mixing styles would make things worse. The one exception is the encoding local in the packet-building code. Calling it encoding reads more naturally next to System.Text.Encoding than any Cyrillic word.

The same cleanup belongs in the sibling files. In both client-style classes, the thread locals in ПолучитьДанные and ПередатьДанные are снвать in one and notakeCall/notakePass in the other. All four become поток. Each lives in its own method, so reusing the name cannot collide. In the packet builder, кодтер becomes encoding, ID048 becomes БайтыID, and the misspelled Счетчк becomes Счетчик. In the file sender, the running byte total ccc becomes Передано. I'll leave the odd "+= +chunkSize" as it is. It is equivalent to a plain addition, and I don't want to mix logic edits into a rename.

I need to watch for a few things. Every use of a renamed variable has to be updated, or the code won't compile. I also have to make sure no new name shadows a field or parameter already in scope. Строка, Получатель and поток are common words, so it's worth checking the enclosing classes for members with those names. SQL parameter names such as "id", "Distributor" and "Total", and the stored procedure name, must stay exactly as they are. Only C# identifiers change. The Double.Parse calls and the 48-byte offset also stay untouched.

Since nothing observable should change, a test only needs to confirm the same behaviour. Saving an Orders object with both orders and ПКО should still return false when order processing fails and the ПКО result otherwise. A multi-line recipient string should still produce one address per line. A packet payload should still carry the ID bytes at the start and the document from byte 48 onward. A file whose size isn't a multiple of 512 should still be sent in full. A clean build plus those checks is enough.